The hero list and revive panel fetch components they already hold: the hero icon's sprite goes through an extra GetComponent<Image>() call, and the revive button's sprite states through GetComponent<Button>(). These lookups should go, with the hero thumbnail and the revive button's enabled and disabled look staying the same.

When a hero row is filled in, the code sets the thumbnail by calling GetComponent<Image>() on heroIcon. The sprite comes from heroThumbnailIcon, found by matching the lower-cased item id plus "_01" in heroThumbnailIconName. In the revive panel, reviveButton is already used as a Button, since its interactable is set directly, yet its spriteState is still read through GetComponent<Button>(). Each of these calls looks up a component the reference already is. I will assign heroIcon.sprite directly and read reviveButton.spriteState directly. I still need to check how heroIcon is declared. If it is a GameObject and not an Image, its type has to change, and the scene or prefab reference has to be checked so it still points at the icon.

The sprite lookup by name does not change. heroName and heroLevel still go through GetComponent<Text>(), so I leave them alone here. In the skill loop, GetBalance() is compared against 0f. It probably returns an int, like the hero balance, so I will compare it against 0 instead. A test should check two things: a hero row still shows the thumbnail that matches its item id, and the revive button shows its highlighted sprite and is interactable when the diamond balance is at least the price, and its pressed sprite and is not interactable otherwise.